The file browser control has some noisy code that makes it harder to read. The filter match stores an upper-cased copy of the file name in a one-use local. The rename and delete handlers also cast `_listView` to the ListView type it probably already is before reading `SelectedItem.Tag`. I want these spots simplified without changing how filtering, rename or delete behave.

In the filter check, each pattern becomes an upper-case suffix, so "*.mod" becomes ".MOD" and "*.*" becomes ".". The file name is upper-cased into `fileName2UpCase` and compared with `EndsWith`. That local is used only once, so I can call `fileName.ToUpper().EndsWith(extension)` inline and keep the `extension == "."` fallback. The result is the same. Upper-casing now happens before the short-circuit, exactly as it does today, so nothing moves. The break out of the loop on the first match is untouched.

The rename and delete handlers both cast `this._listView` to `DRAVEVIO.Robotics.Tps.Windows.Forms.ListView` just to reach `SelectedItem`. I'm assuming the field is already declared as that type, so the cast does nothing. I'll confirm the declaration first. If the field were a base type without `SelectedItem`, dropping the cast would not compile. The outer cast to `DclFileInfo` must stay. The comment says it fails for device entries and the exception helper handles that, so the try/catch flow relies on it throwing. A test should check that renaming or deleting a device entry still goes through the exception path. It should also check that "*.*" and mixed-case names like "prog.Mod" still match their filters.